The chart view tests in ProTrader.Tests.Chart open a real chart wrapper on EUR/USD in every test, and none of them disposes it afterwards. Each test therefore leaves a live chart, with its controls and its feed listener, behind for the rest of the run. These tests share the "VendorServices" collection, so the leftovers can carry into other tests and make the suite heavier and less predictable. Every chart a test opens should be cleaned up when that test finishes, whether it passes or fails.

Right now each test in ChartViewTests calls a helper, Open, that takes the chart panel and the grid as out parameters and returns the ChartWrapper. The helper builds the wrapper through charts.OpenChart, sets the bar width to 20, clicks once, and asserts that the newest bar in view is 49. The tests then use the wrapper, panel and grid as locals. None of them calls Dispose on the wrapper, and the class has no teardown, so every chart opened in this file stays alive after its test ends.

I could add wrapper.Dispose() at the end of each test, the way another test file in the project disposes its chart after the panel. That misses the failure case, though. When an assertion fails partway through, the dispose call at the bottom never runs. An assertion inside Open itself could also fail before the test body starts. Wrapping each body in try/finally would work, but it repeats the same lines four times. xUnit creates a new instance of the test class for each test and calls IDisposable.Dispose when the test ends, so the cleaner fix is to make the class IDisposable and dispose the wrapper there.

For Dispose to reach the wrapper, the wrapper has to live on the instance instead of in a local. I'll turn chart, grid and wrapper into fields and make Open a void method that fills them in. The out parameters and the three local declarations in each test then go away, and each test just calls Open(). The bodies keep working unchanged because they already use the names chart, grid and wrapper. Dispose needs a null check: if charts.OpenChart throws, wrapper is never assigned, and a test that never opens a chart would have nothing to dispose. Because wrapper is assigned as soon as OpenChart returns, a failure later in Open, such as the bar-49 assertion, still leaves the wrapper for Dispose to clean up. I'm assuming that disposing the wrapper also releases the panel it owns, which is probably true but is worth checking in ChartWrapper.

The test behaviour itself doesn't change. The compare, overview drag, arrow key and wheel tests should still pass with the same expected bars, and a run of the whole collection should no longer pile up open charts. I should also look at the feed field, which still holds the listener from OpenChart. I need to find out whether disposing the wrapper detaches it, or whether it needs its own cleanup.